The barricade job test opens ring menus by calling UIManager.Instance.OpenRingMenu directly, for both the lander and the built wall. That skips the path a player actually uses, which is clicking the building in the world. If click-to-select breaks for the lander or for wall pieces, the test still passes. The test should open each ring menu the way a player does, by clicking the model on screen, and it should confirm that the wall's ring really opened before it presses sell.

Right now the test builds a wall with the drag tool at (11, 1, 21). It then calls UIManager.Instance.OpenRingMenu on the lander and on the wall, passing each one's transform. Because of that, the selection raycast and whatever routing takes a click to a ring menu are never exercised. A wall piece made by BarricadeBuildSystem probably needs a collider that the click can hit, and that is exactly what this test should cover. The fix is to use Input.SimulateMouse at a screen point made with Camera.main.WorldToScreenPoint. For the lander I aim a little above its transform position, about three units up, so the click lands on the model and not at its base. For the wall I reuse the same world point the build step already clicks. This follows the change going into MiscJobTests.Open, which also swaps OpenRingMenu for a simulated click.

The edge case is a click that hits the ground or some other object. In that case the wall's ring never opens, and GameObject.Find for btnSell would fail in a confusing way. To catch that early I assert UIManager.Instance.ringMenuWall.isOpen after the wait. For the lander, the existing Find of BtnBARRICADE already fails clearly if its ring didn't open. The test then has to show that a click on the lander, and then a click on the built wall, each open the matching ring, and that selling still works from there. I also update the header comment to describe the click.